The V9 API contract types are moving to be referenced under an extern alias, because the project now sees more than one assembly with the same IxteMex.Api namespaces. As a result, short references like Data.Kitchen.CourseDishesCookingMode and Data.Kitchen.DishesSelectionMode in the kitchen settings extension no longer reliably resolve to the V9 contract types. The extension should compile again and keep converting server cooking and selection modes to the V9 API enums. Callers should get exactly the same results as before.

KitchenSettingsExtension holds two static lookup tables. One maps the server's CourseDishesCookingMode (Simultaneously, ByCourses, InSpecifiedSequence) to the API enum. The other maps DishesSelectionMode (All, Hot, Daily) to the API enum. ToApiCourseDishesCookingMode and ToApiDishesSelectionMode index into these tables, so a mode missing from a table throws KeyNotFoundException. The API side is written as Data.Kitchen.*, which depends on the enclosing namespace IxteMex.Api.V9.Extensions finding a Data namespace through ordinary lookup. Once the V9 contracts assembly sits behind an extern alias, its namespaces are no longer in the global namespace. Those relative names then become unresolved or ambiguous against the other IxteMex.Api assembly.

I'll declare the alias at the top of the file and spell out the API types as IxteMexApiV9::IxteMex.Api.Data.Kitchen.* in the dictionary type arguments and the method return types. That makes it unambiguous which assembly the public signatures come from. Elsewhere the same migration sometimes puts a namespace-scoped using of the aliased IxteMex.Api instead. Here, though, the server enums come unqualified from the Brarovo.CashServer.Services.Data.Kitchen using and share their simple names with the API enums. Bringing the API namespace in wholesale risks new collisions. Qualifying only the API side keeps the server names short and the intent obvious. The sibling order-status extension gets the same treatment, and other files also need qualification on both the server and API sides wherever names now clash.

The entries inside the initializers still read Data.Kitchen.CourseDishesCookingMode.Simultaneously and similar. I'm leaving them alone, but I still need to check that they bind to the same aliased enum as the dictionary's value type. Otherwise the initializer fails to compile or ends up pointing at the wrong enum. The lookup logic itself is unchanged: same keys, same values, and the same KeyNotFoundException for unlisted modes. So this change does not alter runtime behaviour.

A test should pin each of the three cooking modes and the three selection modes to the API value with the same name. The test should also assert that the return types are the V9 contract enums. A test that an unlisted server value still throws KeyNotFoundException would guard against a quiet fallback creeping in.